The shell-launcher feed updater should never install a file it hasn't checked against a hash, yet a file listed in latest.json with an empty or missing sha256 probably gets written anyway. Such entries should be skipped and logged. A malformed feed body should also fail cleanly, with ok=false and the error message, instead of throwing out of the update. The code comments should also say plainly what the feed's hashes can and cannot vouch for.

Today the updater fetches latest.json inside a try whose catch returns `new { ok = false, message = ex.Message }`, but `JsonDocument.Parse` runs after that try. An unparseable body therefore escapes as an exception instead of coming back as a failed result. I'll move the parse into the same try, so one catch covers both network and JSON errors. Since `using var` can't sit inside the try and still be used afterward, I'll declare `feedDoc` before the try and dispose it through a `using var` alias once the try has succeeded. I could add a second try/catch just for `JsonException`, but that would duplicate the failure path.

In the per-file loop, `expected` is null whenever the entry has no sha256. The verification step probably only compares when a hash is present, so an unhashed file would land in the package directory unchecked. I'll skip those entries early with an `AgentFileLog.Warn("shell", "feed_sha_missing", ...)`, right after the empty-path check. That check runs before the path containment check, so "../escaped.txt" with an empty hash is now dropped at the hash step, and it still never gets written. I'll also rewrite the comment to say that missing hashes are skipped and that the feed itself is unsigned.

The test feed should gain an "unhashed.txt" entry with an empty sha256. It should assert that this file is absent, alongside the existing assertions: launcher.txt present, tampered.txt absent, escaped.txt absent.